Two local variable names in the bone and collider helpers mislead readers. In `Child`, the fallback child bone is called `local`, though it is really the first child found. In the collider loop, `whole` is the flag for sphere-or-capsule shapes. Rename both so they say what they hold, and leave behaviour exactly as it is.

In `Child`, the loop walks `m.Pmx.F.Bones`. Under a condition I have to check, it returns `m.Nodes[i]` straight away. If not, it keeps the first matching node in a variable named `local` and returns that after the loop, or null if nothing matched. The name `local` suggests something about local space, which the value has nothing to do with. It is just the first candidate child, so `first` fits. Further down, the collider loop over `a.F.Bodies` sets a bool for `r.Shape == 0 || r.Shape == 2`. The nearby comment says a capsule is taken as a sphere of its Size radius. So the flag means "treatable as round", and `whole` says nothing useful. `round` reads correctly next to that comment.

This is a pure rename. The conditions, the `list.Count < 16` cap and the return paths all stay as they are. Both variables are local to their methods, so no other code needs to change. Existing tests of child resolution and collider building should pass unchanged, and no new test is needed beyond confirming the build still compiles.